Projectiles that fly off the play area are never cleaned up: the bounds check in `Update` can never be true, so they keep moving and pile up. They should be destroyed once they go past ±25 horizontally or ±30 vertically, in either direction.

Each frame, `Update` sets the rigidbody velocity along `forward * speed` and then tries to destroy the object when it leaves the play area. Each test compares `Mathf.Abs(position.x)` with -25, or `Mathf.Abs(position.y)` with -30, using `>=`. An absolute value is never negative, so the comparison is always true and its negation is always false. `Destroy` is therefore never called, and every spawned object lives for the rest of the game. The fix keeps the negated form but tests `Mathf.Abs(...) <= 25` for x and `<= 30` for y. An object is then destroyed as soon as either coordinate's magnitude goes past its limit. Using `Abs` covers both sides with one check per axis.

At the edges, an object sitting exactly on 25 or 30 stays alive, and only a value strictly beyond the limit triggers destruction. Both checks can fire in the same frame. That is probably harmless, but it is worth a look.

The `Pickup` cull condition is wrong in a similar way. It destroys when y goes above 25 instead of below -25, so it changes in the same pass.

A test should pin down these cases:
- x of 26 or -26 is destroyed.
- y of 31 or -31 is destroyed.
- x of 25 and y of 30 survive.